Sending the analysis result table to Excel (File > Export Experiment File and Results) on a machine without Excel currently fails with an unhandled exception instead of telling the user. The export should catch the failure and show its message as an error, and this should be pinned by a test that drives the result table's export.

The export on the result table's view model creates an Excel instance through ExcelService and sends the data straight to a worksheet with nothing around it, so a missing or failing Excel throws out of the export. I'm wrapping that sequence in a try/catch that forwards the exception message to a ShowErrorMessageAction, which the view sets to an error message box. To test this without WPF I want to build a ResultDataViewModel in the analysis module tests using the fakes already in this test class: the proxied experiment Service, the DyeList plate-layout proxy and the Locator. They are private nested classes now, so I'm making them internal so the other test class can reuse them instead of copying them.

The DyeList proxy only intercepts the dye list and passes every other call to the real layout via MethodBase.Invoke. Building the export data probably enumerates the plate layout's wells, and I'm not sure that invoke works for GetEnumerator on the real layout. So I'm making GetEnumerator yield the wells by index up to WellCount. The test should then assert that the error action receives a message and that nothing escapes the export.